When shop scrolling has been turned on and then paging is switched on, the number of slots per page comes out wrong. The grid now sits, grown to fit its content, inside the scroll window, so its own size no longer reflects what is visible. The per-page count should still match the visible area, so that pages show the right number of items.

To work out how many slots fit on a page, the current code measures the grid's RectTransform. It measures the parent instead only when the grid has a ContentSizeFitter, because a fitted grid grows with its content and its own rect says nothing about the visible area. Once ShopScroller has run, the grid has been moved into its scroll window, named "ConsolaCW_ScrollVentana", where it also grows to fit its content. That can happen even with no ContentSizeFitter on the grid itself, so the size check falls back to the oversized grid and the auto page size turns out wrong.

I'll widen the condition so that the parent's rect is also used when the parent is that scroll window. The parent-is-RectTransform check goes first, because it guards both branches. Matching by the window's name is narrow, but it targets exactly the one container we create. Adding a ContentSizeFitter to the grid from the scroller would be an alternative, but it could change scroll behaviour. The test should turn scroll on, then enable paging, and assert that the auto slot count is still 6 and that paging still works.